Images loaded from executable resources can fail when they are later drawn or saved. This happens for resources that are plain images rather than icons, and for PNG entries inside icon files, and can surface as a generic GDI+ error. These bitmaps should stay usable for as long as they exist.

Right now `Caricabitmapfnz` builds a `Bitmap` from a `MemoryStream` inside a `using` block and returns it. That disposes the stream as soon as the method returns. GDI+ keeps reading from the source stream for as long as the bitmap lives, so anything that touches the pixels later, such as drawing, cloning or saving, can fail. Two paths do this: the non-icon data path (when the header isn't the 0/1 icon signature or the data is under 6 bytes), and the PNG-in-ICO path where `genitore` starts with 0x89 0x50. The fix is to stop disposing the stream in those two spots and let it live with the bitmap. A `MemoryStream` holds no unmanaged resources, so leaving it to the GC costs nothing.

I considered the other approach, copying into a new Bitmap so the stream can close, but it adds an allocation and can change the pixel format. The Icon path at the end already builds its result through an `Icon` with its own `using` blocks. I'm leaving it as it is here, though whether it also depends on a closed stream still needs a look. Callers that dispose the bitmap are unaffected. A test should load a non-icon resource and a PNG-compressed icon entry, then draw or save the result after the method returns and confirm it does not throw.